The try-again page's setup code reaches each button's size in a roundabout way. It already holds a GUITexture for each button, yet it goes back to the owning GameObject and asks for its guiTexture again before reading pixelInset. That makes four near-identical blocks longer and harder to read than they need to be. It also adds an extra lookup that does nothing. I want these reads tidied so each uses the texture it already has. Button sizing must stay exactly the same, and the cleanup should match the one going through the other menu scripts.

For each of newTryagainBtn, newTryagainHomeBtn, newTryagainMGamesBtn and newTryagainAgainBoard, setup does the same thing. It assigns GameObject.Find(name).guiTexture to the field. It then passes the width and height of field.gameObject.guiTexture.pixelInset into guiControl.buttoncalculations along with 1280 and 480. Next it overwrites pixelInset with a Rect built from Screen.width divided by guiControl.ydashval and guiControl.zval. The newTryagainBtn block probably sets its own pixelInset in lines just past what I'm touching.

The hop from the field to gameObject and back to guiTexture lands on the very component the field already holds. I don't expect a GameObject to carry two GUITextures. So reading pixelInset straight off the field gives the same width and height, with one less component lookup per axis. The same simplification is going into world1's buttoncalculations calls. Elsewhere, Levelcomplete and Steerbtn now pass star and steer objects to iTween, and call SetActive on patch, without going through .gameObject. This file should read the same way.

The order has to stay as it is. The existing comment says buttoncalculations writes shared fields that the next line reads. So each call must still run before its matching pixelInset assignment, and it must read the size before that size is overwritten. Only the argument expressions change. The constants, the call order and the Rect construction stay as they are. The failure mode also stays the same. If one of the named objects is missing, the throw comes from the .guiTexture access on the assignment line, as the comment above it warns, so nothing new can throw. The newTryagainblurBoard line, which sizes to the full screen, doesn't use this pattern and needs no change.

This is a pure refactor, so a check should pin down that after setup each of the four GUITextures ends up with the same pixelInset as before on a couple of screen sizes. In particular, the width and height should come from Screen.width over ydashval and zval. That shows buttoncalculations still saw the original inset sizes.